The Facebook registration screen is nearly unreadable because it calls members with one-letter names such as `e()`, `G()`, `f()`, `F()`, `J()`, `a(...)`, `c()` and `Kf`. You cannot tell a failure check from a login check, or a layout call from an enable toggle, without opening each callee. The same names appear in the Facebook login and friends-ranking screens and in `CommandDialog`. These members should have descriptive names, with the screen behaving exactly as it does today. That matters because this flow handles registration, login hand-off and profile selection, where a misread check is costly.

Today, when a child `CommandDialog` closes, this screen checks `dialog.e()` for failure. On success it checks `G()`. If that is true, it queues a social login with `B(accountId)` and reopens the dialog. Otherwise, if `f()` is true, it takes the session from `F()`, picks a profile through `ProfileState.A(...)`, marks the profile online and calls `J()`. If instead a `FacebookBridge` closes, it changes to `Gs`. `OnEnable2` applies a layout read by `GuiReader.A`, and `Update` toggles the register button from `TextInputNickname.c()`. `Register` builds a `ScoreSubmission` from `UserConfigState.B()`, `AccountState.Kf.Id`, `DeviceInfo.b()` and `DebugLog.C()`, then passes it to `dialog.A(...)`. Nothing is wrong with the logic. The problem is that the names carry no meaning. The only clues are the comments, and the comments have to explain what the calls ought to say for themselves.

I'm renaming at the declarations and updating every caller, not wrapping the old names in aliases. Aliases would leave two spellings of each member, and the unclear ones would keep spreading. Case-only distinctions make this worse. On `CommandDialog`, `A(CommandBase)` and `a(CommandBase)` queue differently, and `e()` and `E()` mean different things. So I'm giving each one a name that says what it does: `AddCommand`, `AddAnonymousCommand`, `AddLogin`, `AddSocialLogin`, `GetSession`, `HasFailed`, `HasLogin`, `HasRegistration`, `HasError`. `F()` currently carries `new`. Once it becomes `GetSession` it probably no longer hides anything, so the modifier can go, though I should confirm nothing on `State` is named `GetSession`. Here `J()` becomes `Close()`, `Gs` becomes `PreviousState`, `Kf` becomes `Edition`, and the button and text helpers become `SetEnabled` and `GetText`.

Overloads need care. `ProfileState.A` has a three-argument form taking a network type and a two-argument form. Both become `SelectProfile`, so overload resolution has to keep picking the same body. `CommandDialog`'s `A(string, string)` and `A(CommandBase)` become `AddLogin` and `AddCommand`, which splits them cleanly. I also have to keep `FriendsCommand.E()`, which becomes `HasFailed`, distinct from `CommandDialog.E()`, which becomes `HasError`, since the same letter means different things on different types. The data fields, such as `request.kz`, `kW`, `kV`, `LB` and `session.QJ`, stay as they are for now. Renaming them touches serialisation-facing types, and I'd rather do that in its own step.

Other code has to move with this. The Facebook login screen uses `B`, `LZ` (now `Silent`), `OQ` (now `Visible`), `A`, `f`, `G`, `e` and `E`. The friends-ranking screen uses `DebugLog.a`, `Localizer.a`, `ConfirmDialogNode.B` and the `Ck` nested type, which becomes `Ranking`. `CommandDialog` renames `LZ`, `Ly` and its internal `run` list, which becomes `lastRun`. Any other caller of these members probably needs the same edits, so I'll search the whole project before building. A comment in the login screen still mentions `E()`, and it should be brought in line.

Behaviour must be identical, so a full build is the main check. Beyond that, a test should pin down that a successful registration reply queues a social login for `accountId` and reopens the dialog. It should also check that a successful login selects a Facebook profile, sets `IsOnline` and closes the screen, and that a closing bridge returns to the previous state. Finally, the register button should stay disabled while the nickname text is empty.